In Seeker, the private bool that tracks whether the collider should be enabled is named BoxCollider2D, the same as the Unity component type. This reads like a type reference and makes the logic hard to follow. The flag should get a clear, descriptive name, with no change in behaviour.

Seeker keeps a private bool called BoxCollider2D. When the target has moved more than 0.00001 since last frame, the flag is set to true. While it is true, GetComponent<BoxCollider2D>().enabled is set to true. The reset branch sets it back to false, alongside turning off the AudioSource and resetting delayTimer. In that one method the same identifier is used both as a generic type argument and as a field, so a reader has to stop and work out which is which. OnOffObject has the same problem with its misspelled BoxColider2D, so I'm giving both flags the same name, colliderOn. I'm also replacing the unclear method name ac there with RestoreOpacity.

A plain rename is enough. The flag can't simply be replaced by reading the collider's enabled state, because the flag stays set until the reset branch runs and the check depends on it. So the conditions, the threshold and the order of operations stay exactly as they are. The field is private, so nothing outside the class should refer to it, though I'll still search the project for stray references. It isn't serialized, so no scene data is affected. No new test is needed beyond confirming that the project compiles and that the collider still turns on when the target moves and off after reset.